Zone healing is moving to a per-second rate, and aliens heal slowly there. Home healing uses the same rate each frame, so aliens resting at home would barely recover. Soldiers at home should keep gaining at least a point of health every frame, whatever their zone rate.

UpdateHome adds soldier.RefuelHealthRate to Health every frame for each soldier at home. That worked while the property was a fixed 1 or 2 per frame. The soldier is changing so that RefuelHealthRate becomes the whole points due this update, taken from a per-second rate, with the leftover fraction carried over. An alien's rate is 5 a second, so on most frames the property is 0. Home healing would then collapse to the slow rate meant for a held zone, and that is not intended.

I keep the property and add Math.Max(1, soldier.RefuelHealthRate) at home. A separate home rate would add state for no gain. This way every soldier gets at least a point per frame, and a type whose zone rate pays more than one point in an update still heals faster. The ammo step every half second and IsRefreshing are unchanged. I update the summary to match. A test should check that a wounded alien at home gains health on every frame, not only on the occasional frame where its fraction rolls over.